When a transformer zone has no transformer rule, the evaluation exits early but leaves result buffering on the report database in whatever state it was in. A stale setting from an earlier zone can then affect later reporting. With no rule, buffering should be switched off so reporting behaves predictably.

Right now the method casts the zone visitor's DamageRule to TransformerRule. If that cast gives null, it returns at once. The comment there says the sides, the curve shift and SaveResultOnly all keep their previous values. The trouble is SaveResultOnly on m_ReportDB. It is shared state, and it was probably set while handling an earlier zone. A zone with no rule then inherits it, so any reporting done afterwards may only save results, or behave in some other unintended way.

I'll clear SaveResultOnly to false inside the null-rule branch, before the return, and reword the comment to match. I'm not resetting the sides or the curve shift, because those stay untouched on purpose. I still need to check whether other early-exit paths in this method should also clear the flag. A test should evaluate a zone that has a rule and leaves the flag true, then a zone with no rule, and check that SaveResultOnly ends up false.